The water-elevation step's help text names a RASTER_CENTER mode, but the step only recognises RASTER_AVERAGE. Users who follow the help get polygons that silently keep the elevation they were copied with. The help for the mode and for rasterFilter should name the mode the step actually accepts.

RASTER_LINE mode also assigns vertex elevations from the wrong part of the line. Points end up interpolated against the first segment instead of the segment they lie on, which gives wrong river elevations and slopes. Each vertex should take its elevation from the segment it actually sits on.

The mode argument is compared as an exact string. A comment in the mode dispatch already admits that RASTER_AVERAGE is what gets handled, while the help text advertises RASTER_CENTER. Any other string falls through and leaves the polygon with the elevation it had when it was copied. So a user who types the documented name gets no error and no elevation change.

I could accept RASTER_CENTER as an alias in the dispatch instead. But the mode averages the feature rather than sampling its centre, so the old name describes the behaviour wrongly. I'll correct the documentation instead: the mode description, the RASTER_LINE fallback sentence that points to it, and the rasterFilter help. I'll also drop the now-stale half of the comment. The note that unknown strings leave the elevation as copied stays, because that is still true.

The segment test in the line sampling is the real bug. The comment describes the intended check: the point lies on segment i when dist0 + dist1 is at most dist01 plus 1e-12. The code instead tests dist01 - dist0 - dist1 < 1e-12. By the triangle inequality dist0 + dist1 is never less than dist01, so that expression is never positive. The test therefore passes for every point, and because the first match wins, segment 0 is always chosen. Flipping the operands to dist0 + dist1 - dist01 < 1e-12 matches the comment. Now only segments the point actually lies on pass.

One consequence: points that fit no segment within the absolute tolerance now fail every segment, where before they always hit segment 0. I still need to check how the code after the loop handles that case. It should be the documented fallback to RASTER_AVERAGE, not a missing value. The 1e-12 tolerance is absolute, so it may be tight for large projected coordinates; I'll keep it but watch for it. A test should build a multi-segment line, place a vertex on the second segment, and assert that its elevation is interpolated from that segment's endpoints. It should also cover a vertex exactly at a shared endpoint, and a vertex off the line.